When the closing lines are prepended to a profile, the code branches on whether the start point's X is greater than the end point's X. Both branches prepend the same reversed curves in the same order, which suggests that profile direction matters when it does not. The arc-handling code also computes a chord length that is never used. Please simplify both places without changing the resulting profiles.

After building the three closing lines into addedCurves, the code checks StartPoint.X() > EndPoint.X(). The first branch counts i up from 0 and inserts addedCurves[Count - 1 - i].ChangeDirection() at index 0. The else branch counts i down from Count - 1 and inserts addedCurves[i].ChangeDirection() at index 0. Both visit the elements in the same order, last to first, so every insertion is identical and the profile ends up the same. Keeping the condition only misleads readers into thinking the direction changes the result. I'll keep the single downward loop, because it states the order most directly, and reword the comment to say that the handling does not depend on which way the profile runs. The later code that returns addedCurves as the prepended elements is not affected, because the list itself does not change.

In the arc check, the local Chord is computed from the curve's first and last points, but the sagitta uses Radius and the angle span, not the chord. Chord is never read, so I'll remove it. The remaining lines don't show any side effect from the Value calls. A test should build profiles with StartPoint.X above and below EndPoint.X, and check that the three prepended curves are reversed and form a continuous loop in both cases.